The UI test helper can only drive one window: the form under test. The touch sale window and the charge flow open their own windows with ShowDialog, fill themselves in from a background worker, and read terminal settings from the local database. Today a test cannot act on those windows, cannot wait for the screen to finish loading, and cannot set up the terminal. When an assertion fails inside the window's step, the error is not reported as a test failure. I want the helper to support a full sale test, from scanning a code and a weighed article through to charging, with failures reported clearly.

Today `Abrir<T>` shows the form with ShowDialog. Once the form's Shown event has run, it queues `paso` with BeginInvoke and then closes the form. A 200 ms WinForms timer answers each visible `frmMessageBox` and records "TITULO: MENSAJE". Everything runs on the STA thread that `EnHiloUI` feeds, and that wait gives up after 180 seconds. Nothing handles any other window the form opens itself. Such a window sits in its own modal loop and the run hangs until the timeout. Also, an exception thrown by `paso` is raised inside a BeginInvoke callback on the message loop. The program shows it in a dialog instead of failing the test, so `EnHiloUI` never sees it.

I want to declare up front, per window type, what the test does in it. I'll pass these declarations as optional trailing arguments to `Abrir`, so existing callers keep compiling. The same timer tick that answers message boxes can walk `Application.OpenForms`. For each visible form with a handle whose exact type matches a declaration that still has uses left, it marks the form as handled in the existing `contestadas` set and decrements the count. A count of -1 means every time. It then queues the step on that form and closes the form afterwards if the step left it open. I'm choosing this over adding hooks inside the program's forms because the tests should drive the windows as the menus do. It also mirrors what the CFDI tests already do with their per-type step map. A form matched here is added to `contestadas` before the message-box lookup, so a message box listed as a dialog is not answered twice.

For errors, both the main step and the dialog steps catch their exceptions into a shared `fallo` variable, keeping only the first. After ShowDialog returns and the timer is disposed, I rethrow it wrapped in TargetInvocationException, the same wrapper `EnHiloUI` already uses. I also subscribe to `Application.ThreadException` in the constructor. That catches exceptions escaping the program's own handlers, such as its worker completion or timers. I collect them in a static list so a waiting assertion can print them.

The sale window fills itself from a background worker. So I need a wait that pumps `Application.DoEvents` with a short sleep until a condition holds. When it times out, the failure message should list the open forms and the collected errors, which makes a hang diagnosable. The whole flow is longer now, with the worker start, the scale and the PIN pad, so I'm raising the `EnHiloUI` limit from 180 to 300 seconds.

Smaller helpers follow from the test. `Llamar` uses GetMethod by name, which throws on overloaded names. I'll pick the method by name and argument count with Single, which still fails loudly if two overloads share an argument count. I'll add a reader for private fields such as `_idsuco`, `_totalm1` and the worker. I'll add a reader for the shared static state in `claseTemporalv`, trying a property first and then a field. I'll add a terminal setting writer that updates `jalmenia` for `ori_id = 1` through a parameterised command and asserts that the command succeeded. That last one needs `System.Data.SqlClient`.

The sale test should pin down the following. The window reaches its started state. Scanning "0001" and "0002" gives two detail rows and exactly one scale reading. A dialog step runs and its window closes. A failing assertion inside a step surfaces as a test failure rather than a hang or a dialog.